When a sale is paid partly with a cash voucher at checkout and the bill is uploaded to the server (PassType=1), the voucher stays "issued" (State 2) on the server instead of becoming "used" (State 3). The voucher can then be presented again. Uploading a bill that carries a voucher payment should mark that voucher as used on the server, so each voucher can be redeemed only once.

The checkout test already pays for 15 colas (52.5) with the 10-yuan voucher Q1000001 plus 42.5 cash. The PosMulAccount rows come out as "优惠券 10 Q1000001" and "现金 42.5", so the voucher code is kept in the comment of the voucher payment row. The test then asserts the server still has State 2, because the bill is never uploaded while PassType=0. The real gap is what happens once the bill is uploaded. The bill's own CouponCode field is empty for a voucher taken at checkout, so the server-side marking probably only looks at that field and never sees this voucher. I still need to confirm that in the upload path.

The fix I want is on the server. When it processes an uploaded bill, it should also read the voucher payment rows and take the code from their comment, not only the header's CouponCode. A second place to store the code would be the other option, but the code already sits in the payment row. The server should also handle a comment that is blank or does not match any voucher.

For the test, I set PassType=1 before the sale and call CacheList.InvalidateAllCache so the setting takes effect. The upload is asynchronous, so a one-shot assert would be flaky. Instead I wait with the Pump helper from Issue11Tests until State becomes 3, which means making Pump internal. I rename the test to say that upload marks the voucher used, and I keep the existing refusal and payment-row assertions as they are.